Checking for fiscal duplicate-print requests has a second, unsynchronized "already running" check ahead of the locked one, with the same explanation split across two comments. The busy check should happen once, under the lock, so timer polls and peer messages are guarded by one consistent rule.

Today CheckForPrintDuplicateRequests first reads checkingForPrintDuplicateRequests with no lock and returns if it is set. Then, inside the try and after the BL.DB.Online check, it takes checkLock and tests the same flag again. The first read adds nothing the locked test does not already do. It is also a bare read of a field shared between the timer and peer-message paths, so it cannot be relied on anyway. I would rather have a single locked check than keep a double-checked pattern whose outer half has to be justified.

I am dropping the outer test and merging its comment into the one above the lock. That comment should say why the guard exists and why it comes after the online check: while offline the method returns before the flag is ever set, so it can never be left stuck. The flag is probably cleared further down the method, and that still needs a look. A test should pin down that a second call during a running batch returns without work, and that an offline call leaves the flag clear.